The summary screen shown after a run checks the current game mode and theme using names that don't match what the rest of the game uses. Other screens are moving to one shared set of mode and theme values. Until this screen follows, it either doesn't build or may misjudge whether the player came from challenge or normal mode, which would send them back to the wrong place or unload the wrong theme scene. The screen should recognise challenge, normal and theme correctly with the same values used elsewhere. It should not expect a remix mode, because the game has none.

The summary screen branches on game mode in several places. It decides whether a first state is pending, whether to show video ads for revive, where to position the song title, and whether to return to the challenge scene when the countdown finishes or the player leaves. Each check compares GameManager.getGameMode() against members of a GameMode enum: Challenge, Normal and RemixSong. The home button picks the theme scene to unload by comparing GameSystem.currentTheme with GameTheme.Default. The other screens that set or read these values are being moved to GameManager.MODE_NOMAL, MODE_ENDLESS, MODE_CHALLENGE and the Themes enum (Theme1, Theme2). Those screens currently use a mix of spellings, such as GameMode.NORMAL, GameManager.GameMode.CHALLENGE and Theme.KING, so this file has to use the same vocabulary or it will disagree with them.

Most of the work is a direct rename. GameMode.Challenge becomes GameManager.MODE_CHALLENGE and GameMode.Normal becomes GameManager.MODE_NOMAL. The spelling of that name is odd, but it is the one the setters use, so I match it rather than invent a corrected one. In onClickButtonHome, Theme1 maps to the "1" scene and anything else to "2". That is the same split the other screens use when they load the scene, so the scene unloaded here should be the one that was loaded.

RemixSong is the awkward case. No remix mode exists in the shared set. I could delete that branch, but I want to keep the surrounding control flow unchanged. So I compare against -1 and add a comment that there is no remix mode. This relies on getGameMode never returning -1, and that still needs a look in GameManager. I'd rather check that than assume it.

Other screens need the same migration: song items, the challenge list, the shop entry points and the endless loader. Some of them also drop stale using directives. A test should confirm the project builds. It should also check three behaviours: in challenge mode, both the countdown finishing and the exit path return to the challenge scene; in normal mode, the song title still moves; and the home button unloads TwistTheme1 under Theme1 and TwistTheme2 otherwise.